Splitting a PDF with a malformed split setting does not reliably report an error. Entries such as "4-" or "x" can slip through the parser instead of being rejected. Every malformed entry should show "分割设置输入有误！" and stop the split, so that no bogus part file is written and no earlier output is overwritten.

In the split handler, each comma-separated entry of the option text is parsed. A range is split on '-', and both sides go through IsNumeric, which probably returns -1 for anything that is not a number. That result is never checked. So for "4-", one side is -1, and the either-order range logic (m <= l, else the reverse) probably walks from -1 up to 4 and adds page numbers that do not exist. An entry that matches neither the single-number form nor the range form probably falls through with nothing to report. Either way, SplitePdf can still run and write a part file.

I'll reject an entry at the point where it fails to parse. If either side of a range comes back as -1, show the error and return. The same happens in a new else branch for entries that fit no accepted form. Returning early matches how "5-3,,2" already behaves. The test should loop over "-2", "4-" and "x", expect the message each time, and then confirm that p_0.pdf still holds pages 3, 4 and 5, so nothing was overwritten.